On the hero screen, a hero below his garb level still shows pieces of the garb tab's templates: a "Made" mark and the star-up effect appear although nothing is made. The tab row can also show more than one tab marked as selected. Only the real copies and the current tab should be marked.

The garb screen's Start names its parts' made mark, so cloth.mStoleHasMake ends up reading "Made". That object, with MakeYOrN, RedPoint, PieceLv and shengji under ClothView/Content, is only a template: ClothEquip and ClothInfoView show copies of it. The prefab's own objects stay visible, though. I want them marked as templates in the Art table under UI/HeroRoleView, next to MaskPanel, so they stay hidden. In the locked test I wait up to 60 frames for the label text to become "Made". Then I assert that no active UILabel reads "Made" and that mShengji is not active in the hierarchy.

For the tabs, HeroRoleView resets every tab's look and then marks the current one, but it calls CheckFunOpen for the four pages only after that reset. Those calls probably touch the button looks, so I move them ahead of the reset loop. In HeroTests, a TabsLit helper checks that only BtnSkill is lit, and only BtnAdvanced after switching.